A B-rep vertex records nothing about where it sits. Its constructor ignores the given point and never creates its edge list. Creating vertices from a point array returns nothing, and printing a vertex returns no text. Vertices need to keep their position, start with an empty edge list, be creatable in bulk, and print their location. Wire plane fitting and face loops depend on this.

Right now the VertexBrep constructor has an empty body. The point argument is dropped, and `edges` is left null. CreateVertexs returns the default value, which is null, instead of an array, and ToString also returns null. The wire code that is being filled in alongside this reads `v.Point` from GetVertexs when it fits a plane with calculatePlane. So a vertex has to store its coordinate in a public field named Point. I'm adding that field and assigning it in the constructor. I'm also creating an empty `edges` list there, so any code that appends edges later doesn't hit a null reference.

CreateVertexs maps each input point to a new vertex, in the same order, one vertex per point. An empty input gives an empty array. ToString delegates to Point's own formatting, which keeps debugger output readable. A test should build vertices from a few points. It should check that the array has the same length and order, that each Point matches its input, that `edges` starts empty rather than null, and that ToString equals the point's string.